On Linux under Mono, the cash withdrawal/deposit slip comes out of the receipt printer without its proper header. The company name, mailing address, phone/fax line, organisation number and the large "Uttak i kasse" / "Innskudd i kasse" heading are missing or misplaced on the paper, although the on-screen preview looks right. The slip is handed over as a record of cash taken from or put into the till, so it has to show who issued it and what kind of movement it was. The printed page should carry the same centred header and heading as the preview, on Mono as well as on .NET.

In OnPrintPage the header lines are drawn with DrawString into a RectangleF(B, A, C, RecFont.Height) using RecFormat: the company name, the mailing address with zip and city, the phone and fax line, and "Org.nr:". The deposit/withdrawal heading is drawn the same way in Arial 15, with a rectangle as tall as that font. Each line's text is also added to PrintLines so the receipt can be logged. The rectangles are exactly one line high, so anything that puts the text a little off inside them lets it be cut away.

That is what libgdiplus seems to do on a real printer page. It places formatted text as if hundredths of an inch were points, so text sits at the wrong scale relative to its layout box and falls outside the rectangle. The preview goes through a different path and looks fine, which is why the problem only shows on paper. Giving libgdiplus points directly and scaling the page by 0.72 turns hundredths into the points it actually honours. So at the start of OnPrintPage, when Type.GetType("Mono.Runtime") finds the Mono runtime and PrintController.IsPreview is false, I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). All the later coordinates stay in the hundredths the code already uses. The preview and .NET paths are left alone, so they keep working.

The unit fix alone still leaves the one-line-high clipping boxes, which are fragile against any remaining rounding. I could make the rectangles taller, but a centred single line does not need a box at all. So I draw each header line at a PointF(B + C / 2, A), the horizontal centre of the old rectangle, which spans B to B + C. This probably relies on RecFormat having centred alignment, so that the string centres on that point as it did in the box; I need to check how RecFormat is built. One trade-off is that text wider than C no longer wraps or clips; it simply runs wider. For a company name or address on a receipt that is acceptable, and better than losing it.

The vertical step for each line is unchanged: A still advances by RecFont.Height, or by the Arial 15 height plus 10 after the heading. The separator DrawLine calls and the rest of the page inherit the new transform, so they scale along with the text. I should still look over the other DrawString calls further down the page for the same rectangle pattern, and check whether other receipt forms share this printing code and need the same treatment.

A test should print the slip to the file printer ("Fil") under Mono, capture the PostScript job, and extract its text with Ghostscript's txtwrite device. It should then assert that the company name, the "Org.nr:" line with the number, and "Uttak i kasse" really appear on the page. Checking the first and last header lines plus the heading covers both the header block and the larger font.